MoveTo always runs on scaled time, so a world-space move stalls when the game is paused with timeScale at zero, while MoveLocalTo already accepts an unscaled option. MoveLocalTo and RotateLocalTo also repeat, in their own copies, logic that MoveTo and RotateQuaternionSpherically already provide for the local case. I want MoveTo to accept an optional unscaled flag, and the two local actions to keep their current constructors while behaving exactly like the general actions in local mode. That way a fix to one path covers both.

MoveTo already takes a worldPosition flag and stores it in world, so it probably handles both the world and the local case. It only passes duration to the ActionInterval base, so it cannot run on unscaled time. MoveLocalTo is a separate ActionInterval. It captures transform.localPosition in Init and interpolates linearly in Update, and its constructor forwards unscaled to the base. RotateLocalTo does the same kind of thing for rotation: it slerps from transform.localRotation to Quaternion.Euler(angles). RotateQuaternionSpherically, whose summary says it turns along the shortest arc to the local rotation when local is set, already covers that.

I add a trailing optional unscaled parameter to MoveTo and forward it to base(duration, unscaled). Because it defaults to false and comes after worldPosition, existing callers keep compiling and behaving the same. MoveLocalTo then becomes a subclass that calls base(position, duration, false, unscaled). RotateLocalTo becomes a subclass of RotateQuaternionSpherically that calls base(Quaternion.Euler(angles), duration, true). Subclassing, rather than deleting the local classes, keeps their public names and signatures for existing call sites.

I still need to check that MoveTo's Init reads localPosition and its Update writes localPosition when world is false, using the same linear interpolation. Otherwise MoveLocalTo's behaviour changes. For the same reason I should confirm that RotateQuaternionSpherically's interpolation matches the old Quaternion.Slerp from the local start rotation. RotateLocalTo still has no unscaled option, and I leave that as it is. Tests should check that MoveTo with unscaled set advances while timeScale is zero, and that MoveLocalTo and RotateLocalTo under a rotated or offset parent reach the same local end values, with the same midpoints, as before.